If the device never answers a profile, SetProfile never returns. It keeps resending the same profile parameters forever, and the caller is stuck. Setting a profile on a silent device should resend once, then give up and return. A test should cover this.

Today SendCommands waits for replies to the pending _profileCmds. If it times out, it calls itself with whatever is still outstanding. There is no limit on that, so a device that stays silent makes it loop without end. A related gap is in the response handler. It clears a header from _profileCmds only after the CmdError switch, and that switch returns early. So a parameter the device refuses is probably never checked off, and that alone could cause timeouts and resends. I'll move the bookkeeping ahead of the error check, so every reply, error or not, counts as an answer.

For the retry limit, a count field would do, but a resend flag that defaults to true and is passed as false on the recursive call is enough for "resend once". It also keeps existing callers as they are. The test sets IsResponding to false on the simulated device. It then runs SetProfile on a Task and asserts that it finishes within 15 seconds, which pins down that the call now ends instead of hanging.